When a ButtonGauge or an ImageArcGauge is edited in the property grid, its properties appear in a generic order with nothing to do with how the gauge is laid out. Each gauge should instead list its name first, then its other properties in the same order that ToLogLine writes them to a template line. Someone comparing the grid with a saved template line, or filling in a new gauge field by field, can then read both in the same sequence, as the other gauge editors allow.

The end of this file already holds a TypeConverter for gauge options. Nothing gives a ButtonGauge or an ImageArcGauge its own property ordering, so the grid falls back to its default. I want one converter per gauge type that overrides GetPropertiesSupported to return True and GetProperties to return the type's descriptors, sorted by an explicit name list. I'll put them in a new " Element Editors " region. For ButtonGauge the list is GaugeName, ButtonImage, ActionName, ClickArea, LabelPosition. For ImageArcGauge it starts with GaugeName, LogReference, Location, GaugeSize and InnerRadius, goes through the degree and value ranges, cap image, clip region and image file, and ends with GaugeColor, GaugePen and IsAnticlockWise. The class names I'm giving them do not obviously match the gauges they serve, and that is unclear enough that I should note it in the summaries.

I read the descriptors with TypeDescriptor.GetProperties on the fixed type, passing the caller's attributes so that browsable filtering still applies. A hard-coded name array fits here because the order has to follow ToLogLine exactly, and no attribute on the properties already records that order. A name in the array that doesn't exist is simply skipped. Any property missing from the array falls to the end, so a typo fails quietly rather than throwing.

Some other work remains. These converters still need to be attached to the two gauge classes. I also need to check that the grid's PropertySort does not re-sort alphabetically over the result, and that each list really matches what ToLogLine writes. A test should call GetProperties on each converter and check that the returned names come out in exactly the listed order, which also catches misspelled names.